Several names in the bullet code mislead the reader. In the barrel-offset interpolation, the variable called "mini" holds the higher table index and the one called "maxi" holds the lower, so the comments and the arithmetic seem to contradict each other. A local texture in the bullet pool's setup also carries the "m" prefix that the codebase keeps for member fields. The code should read the way it behaves, with behaviour unchanged. Anyone tuning the per-10-degree barrel offsets has to follow which index is the base and which is the neighbour blended in.

FindBulletStartPosition turns the aim angle into degrees. From that it computes two table indices: aimdegmini from (degrees − 10)/10 and aimdegmaxi from (degrees − 20)/10. Both are then fixed by hand for the 10–20 and 20–30 bands, or shifted up by 2 otherwise. The result is BulletOffsetsRight or BulletOffsetsLeft at aimdegmaxi, plus the difference to the entry at aimdegmini scaled by the fractional part of the angle. Because of the −10 against −20 offset, "mini" is always the larger index. In the hand-set bands maxi is 1 or 2 and mini is 2 or 3. So "maxi" is really the base, or lower, entry and "mini" is the upper neighbour. The "upper neighbour is blended in only when it exists" comment describes that arrangement, but the names state the opposite, and that is the confusion.

I am renaming aimdegmaxi to aimdeglow and aimdegmini to aimdeghigh. Low and high say which index is the base and which is the neighbour, and they match the wording the comments already use. I considered swapping the two formulas so the old names become correct. That would mean touching the arithmetic, the hand-set bands and both interpolation lines, and I could change behaviour by accident. A pure rename leaves every expression, bound and branch as it is. The comments that mention maxi and mini need to follow: the doc example of 35 degrees giving 4 and 3, and the note that under 10 degrees the low index truncates to 1 and the tables must hold at least low+1 entries. Otherwise the comments would point at names that no longer exist.

In Initialize, the texture loaded from "Effects/BulletTrail_01" lives in a local named mBulletGraphic. Elsewhere the "m" prefix marks fields, so this reads like a member and might hide or be confused with one. I am renaming it to BulletGraphic. It is still assigned to each new cBullet's BulletGraphic property before the bullet goes into mBulletsInactive, and it is loaded once per Initialize call as before. This is part of a wider naming cleanup. Comparable misleading locals and fields elsewhere are being renamed in the same spirit, such as a walking texture that is really the head-in-sand sheet, and walking frames that are really flying frames. The file here only needs its own renames to be consistent.

I need to check the edge cases in the renamed code and not disturb them. For angles under 10 degrees, neither hand-set band applies. The low index comes from the truncated (d − 20)/10 plus 2, which the comment says ends up at 1, and the high index lands one above it. The right and left branches repeat the same band logic, so both need identical renames. Otherwise one side would keep the old names and compile against undeclared identifiers, or worse, mix the two up. The bounds check on the high index against the table's Count stays as it is. The unguarded read at the low index also stays, and the comment about table length still documents it.

Nothing outside this method should refer to these locals. The bullet pool setup only assigns the texture to bullets, so I don't expect other code to change for this file. I should still search the project for any leftover aimdegmini or aimdegmaxi in comments.

A test should pin down that FindBulletStartPosition returns exactly the same position for a spread of angles before and after the rename. It should cover one angle under 10 degrees, one in each hand-set band, something like 35 degrees where the fraction is 0.5, and an angle near the end of the table where the high index falls outside Count. Both the player-facing-right and left cases should be exercised, the left including the 240 − X mirroring. It is also worth confirming that every pooled bullet still gets the same trail texture after Initialize.